The column-drawing code in the register window view decides which panel to draw for each point by switching on bare integers 1 through 6. Nobody reading it can tell which number means a control window, a digital input, a digital output or one of the small indicator panels without looking elsewhere. The project already has named point-window types for these, and the numbers can silently drift away from them. The drawing switches should refer to those named types so the intent is readable and stays consistent with the rest of the code. Drawing behaviour must not change.

Right now Paint walks the columns and, for each column, converts ptType[i] with Convert.ToInt32 and switches on the literals 1 to 6 to pick one of the shared panel objects rw1 to rw6. A second switch does the same for ptType[i + 8], the lower slot of the column. Each case reassigns m_pointlib, WinRect, PointName and m_pointindex before drawing, because one panel object per type is reused across columns. The logic is fine. The problem is that the case labels are unexplained numbers, and the same six numbers appear twice.

The project already has the RegWin enumeration with members for each panel kind: REG_CTRL_WIN, REG_DIN_WIN, REG_DOUT_WIN, REG_SMALLD_WIN, REG_SMALL_ON_WIN and REG_SMALL_OFF_WIN. I intend to use those members as the case labels, cast to int, so each label says what it matches. A cast enum member is a constant expression, so it is a valid case label, and the switch keeps operating on the integer from Convert.ToInt32. I still have to check that the enum's values really are 1 to 6 in the order the literals imply: control is 1, digital in 2, digital out 3, small display 4, small on 5, small off 6. If any value differs, the rename would change which panel gets drawn. That check is the one real risk here.

Another option is to convert ptType[i] to RegWin and switch on the enum itself. I'm not doing that. It would change the switched expression while the conversion is deliberately left alone. The surrounding comment says the conversion exists to avoid a FormatException out of Paint, and I want to keep that handling exactly as it is. Casting only the labels gives the readability without touching how the value is parsed or what happens with out-of-range numbers.

Everything inside the cases stays as it is. That includes the asymmetries that look odd but are intentional as written. In the top switch, rw1 draws with m_brunmode and the others don't. In the lower-slot switch, the first three types only call DrawWindow, while types 4 to 6 also call MyMouseClick(m_PtSetValue). The large types use r1 in both slots. The small types use r2 in the top slot and r3 in the lower one. I'm not revisiting any of that in this change.

I need to update both switches in the same pass, so that no literal 1 to 6 is left matching panel types in Paint. That way a reader never sees the two styles mixed. Nothing else in the file has to change. If other places in the project compare point types against bare numbers, they are worth a separate look, but they are outside this task.

A test should pin the mapping down. For each type value from 1 to 6, in both the top slot and the lower slot, the same panel object should be configured with the same rectangle, name and index, and draw exactly as before. Any value outside that range should still be handled by whatever the switches do for unmatched values today. A simple assertion that the RegWin members have the integer values 1 to 6 in the expected order would catch any future renumbering of the enum before it changes what gets drawn.